The level tests each rebuild their own piece of the scene before they start. Every Start call in the making tests carries its own add and set lines for tags, positions, drag parts and flavour buttons. Some of those objects and spots exist only in the tests, such as faceBtn with tag 5, a minigame shifted to x=1, or an ice cube dropped at the origin. A level should come up with everything its scene really holds, so a test only names the level. Then the tests check the game as it is set up, not a setup each test invents.

Today Levels.Fill only puts each script of level n on a GameObject named after its class. Everything else a script relies on comes from the test: which objects carry Drag, tk2dButton or Bunties, their tags, and where they sit. In the making tests, Start takes that list inline. The flavour buttons come from a FlavourButtons array built in the test class. Level 4 gets egg, milk, powder and bowl lines. Level 5 gets bunty, tofee, minigame and progressBar lines. Levels 6 and 8 get theirs too. Each test carries its own idea of the scene, and they drift: the topping test invents faceBtn with tag 5, and the minigame test shifts the minigame to 1,0 so clones land at x=1.

I want the scene to be a property of the level. So Levels gets a table per level of the same add and set lines a player would type, and Fill runs each one through Player.Execute after it creates the scripts. I keep it as plain player lines rather than a typed scene description, because the tests and the player already speak that form and the engine already runs it. The flavour list moves there, and so do the topping buttons, bunty1 through face4, each tagged 1 to 4, plus real positions for the egg, milk bottle, powder, mixer, machine and bowls.

Once the level owns its scene, the tests change to match it. Start takes only the level number. Clicks go to the real topping buttons, so the face check becomes face4 and "4", since there is no fifth face. The machine test drags the ice cube and spoon to where the machine and flavorInBowl now sit, at 1.8,-0.5 and -1.5,2, not to the origin. It also asserts that IceCubeinJug starts at alpha 0, so the later alpha 1 means the drop worked. It waits a second before checking sprite names, which probably covers the level's own start-up. In the minigame, candies are now bunty and tofee, so a spawned clone can be either. I assert that some "(Clone)" sits at 0,3.66 instead of naming one. The collision tests hit the scene's own bunty, which starts off-screen at 0,10.

The other suites follow the same shift. The rating dialog now starts off-screen at -16,0 in levels 1 and 9, so the menu tests expect -16,0 where they expected 9,0. The rate test sets isRatingFirstTime and waits for the slide-in before it clicks. The final test clicks the scene's btn, because FSCMainScript.btn now points there instead of an ad-hoc shareBtn. The store tests start level 0 to get LockInApps and SoomlaFoo with their purchase IDs, then level 10 where they need the store screen.

There are some edges. Levels with nothing extra get empty arrays, so Fill's loop simply does nothing, and the bounds check on n still returns empty first. Lines run after the scripts are added, so a set on a script's field, such as minigame.candies, finds its component. Disabling nextBtn in level 5 belongs to the scene now, not to a test.

The tests should pin down that a bare Start(n) gives a playable screen. Flavour buttons stay disabled until the cabinets open. Ingredients work with the real tags. Candies spawn and are caught. The machine accepts ice and then flavour at its real spot. Toppings set the selected numbers from the tagged buttons.